The process-data display routine keeps a local variable called `startIoNo2` that holds the channel-usage value read back from the parameter area. That value decides which channel shows combined data, which channel is greyed out, and whether the ch0 or ch1 blocks run. Its name suggests a second start I/O number, which it is not, and it sits right next to the real `startIoNo`. Readers misread the branches because of this. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The routine declares `startIoNo` and `startIoNo2` next to each other, both UInt16 and zero-initialised. After `SelectLinker`, the fourth out parameter of `ParameterAreaControl.Instance.GetParameter2` is written into `startIoNo2`. The code never uses it as an I/O number. It is compared against 0, 1 and 2. With 0, `pdContText` is white for IP units. With 1 or 2, the matching pin text box is greyed out depending on `mDevCh`. A value of 2 skips the ch0 block, a value of 1 skips the ch1 block, and the ch0 input-data-2 path near the end runs only when the value is not 2. The comment beside the call, about checking whether P2P is enabled, and the IP-unit comment both treat it as a channel setting, not a start index.

The trouble is that the name says "start I/O number, second copy". Anyone reading `mDevCh == 0 && startIoNo2 != 2` has to work out that 2 means "ch1 is the one in use". The variable is also easy to confuse with the real `startIoNo`. I want to rename it to `useChSetting` so every comparison reads as a check of the channel-use setting.

I could introduce an enum or named constants for 0, 1 and 2. The value comes out of `GetParameter2` as a raw UInt16, though, and I don't know the full set of values the device can return, so an enum would claim more than I can check here. A plain rename keeps the types, the out-parameter signature and every literal comparison the same. That gives me no chance to change behaviour. For the same reason I'm leaving the odd condition `useChSetting > 1 && useChSetting == 2 && mDevCh == 1` logically as it is. The first term is redundant, but simplifying it is a separate decision from naming.

All uses sit in this one method. They are the declaration, the out argument, the same-device check, the IP-unit branch and its comment, the non-IP else branch, the guards at the top of the ch0 and ch1 blocks, and the later `!= 2` check before reading input data 2. The same UInt16 `wData3` is still passed twice as out arguments to `GetParameter2`. That doesn't touch my variable, so it stays as is. `startIoNo` keeps its name, since it really is the start I/O number. I should search the file for any leftover `startIoNo2` before finishing, because a missed reference would fail to compile rather than misbehave quietly.

This is a pure local rename, so the compiler catches most mistakes. The risk is a textual slip, such as renaming `startIoNo` by accident or mangling an unrelated identifier that contains the same substring. I'll check that each condition keeps its original literal and operator.

For tests, the useful thing to pin down is that output is unchanged for each setting value 0, 1 and 2, crossed with `mDevCh` 0 and 1, for both IP and non-IP units. That means the same background colours on `pdContText`, `pdPin1Text` and `pdPin2Text`, the same text, and the same choice of which channel block runs. If there is a way to stub `GetParameter2`, comparing those results before and after the rename is enough.